When a slide's picture view mode is set to Tile, the slide viewer ignores it. The image keeps whatever stretch settings the image element already had instead of being shown at its own size. Tile-mode slides should display the picture unscaled, like the other modes, which each have defined behaviour.

The viewer reads the slide properties and switches on SlideProps.PictureViewMode to set SlideImage.Stretch and StretchDirection. Fit, Stretch and CropToFill each have a case, ending with CropToFill using UniformToFill. There is no case for Tile, so a Tile slide falls through the switch and the image keeps its existing Stretch values. That probably means it gets scaled like the previous slide or the default, which is wrong for a mode meant to show the picture at its own size.

The fix is a Tile case that sets Stretch.None. That matches what the project-side rendering already does for tiling: it sets the ImageBrush to Stretch.None and then handles Tile specially. I'll leave StretchDirection alone, since it has no effect under Stretch.None. I'll also extend the comment above the switch to describe Tile alongside the other modes. A test should check that loading a Tile slide gives SlideImage a Stretch of None, including right after a CropToFill slide has been shown.